Static argument and field values in the configuration XML are converted to whatever System type their `type` attribute names. A misspelled or unknown type name makes loading fail, and the API's number, name and text parameters take these values as text anyway. Static values should always be passed through exactly as written.

Today `ParseXmlField` reads the element's `type` attribute. If the attribute is empty, it returns the element's `InnerText`. Otherwise it builds a type from "System." plus the attribute value, using `Type.GetType` with throwOnError set, and converts the text with `Convert.ChangeType` under the invariant culture. So a bad type name throws, and text that does not parse as the named type throws too. Even when the conversion works, the result is an Int32 or Decimal where the API takes the text. I don't want to widen the set of supported type names, because that keeps a conversion step nothing needs. The simplest fix is to always return `InnerText`, which lets me drop `TYPE_ATTRIBUTE` and the `System.Globalization` import.

The edge case is existing configurations that still carry `type`. The attribute is now ignored rather than rejected, so those files keep loading. Decimal text is no longer parsed, so it passes through as written. Callers that might cast the result to a number need a look. Tests should check that an element with `type="Int32"` yields the string, that an element with no attribute yields its text unchanged, and that an unknown type name no longer throws.